There is no end-to-end coverage for a player opening a supply that an alliance member sent. A supply from an ally should arrive on the next poll, open from the gift screen within the rank's limit, grant the gift gold, increment the supplies-opened count, show the sender's name, and leave nothing pending on the server. A regression in any of these would go unnoticed today.

The social tests already cover a gift sent from chat arriving on the next poll, but nothing follows an alliance supply from the sending member all the way through to the recipient opening it. I want a test named J63_AnAllianceSupplyIsOpenedWithinTheRanksLimit. In LoadPastTheTutorial it creates a player "Bo", makes an alliance "Iron Wolves" with Bo, and adds our player as a member with rank 3. It then has the fake server send a supply from Bo with Bo's AllianceId and records the gold before RunUntilNextPoll. Next it opens the gift list through cHUD.giftClicked, clicks the GiftSupplyItem view by attaching eGiftItem and calling OnClick, and waits for GiftOpened.

The test should pin down several things: gold rises by exactly GameServer.GiftGold, SuppliesOpenedCount is 1, giftFromLbl reads "Bo", the server's Supplies list for the player is empty, and no exception is raised. The sender label depends on the supply carrying the sender's name in field "i548". So the alliance test for sending a supply should also assert that dag's single supply stores me.Name under "i548", which ties both directions of the flow together.